The managed DrawingBorderHelper and JoinSignHelper wrappers have no public way to be built from a drawing's block reference, so callers cannot get a helper for a standard drawing-border block or a join-sign block. The native side that backs them also does not build cleanly with the rest of the project, because it carries its own copy of the native string-list type. I want both helpers constructible from a BlockReference, reading and writing through that block's attributes. Their native memory should be allocated the same way the rest of the project allocates such objects.

Right now this file makes a CDrawingBorderHelper or CJoinSignHelper by calling NativeMemory.AllocZeroed and storing the block pointer. For a border block it also collects the texts of attributes whose tags start with 图签 and 绘签 into two string arrays. Attribute lookup by tag is case-blind, and freeStringArray releases each string with Marshal.FreeHGlobal and then the items block. The file also declares an internal GARLETORStringArray with fields count and items, plus a CovertGARLETORStringArray2StringCollection converter. Those two are probably duplicates of a definition elsewhere in the project, and that definition names the size field length. That would leave two conflicting types and two converters. So the local struct and converter go, and the places that build or walk a string array in this file switch from count to length.

The wrappers are the missing public piece. Each gets a constructor that takes a BlockReference, passes its UnmanagedObject to Module1.CreateDrawingBorderHelper or CreateJoinSignHelper, and hands the pointer to DisposableWrapper with ownership set to true. GC.KeepAlive stops the managed block from being collected while the native call runs. Because the wrapper now owns the pointer, the allocation should match whatever its disposal path frees with. The project's @new allocator is probably that match, so I use it instead of NativeMemory.AllocZeroed. I still need to check whether @new zeroes memory. If it does not, the create functions must set every field the helpers read, and any field beyond the ones assigned in the create functions needs a look. The items arrays inside the helper stay on NativeMemory, which pairs with the NativeMemory.Free in freeStringArray.

One edge case is tag-prefix matching, which uses an ordinal StartsWith, so 图签1 and 图签2 both count and their order follows the attribute order. Another is a size or switch whose attribute is absent. Writing it has no visible effect, and reading it gives 0. The join-sign flags simply reflect whether each named attribute exists, whatever its visibility.

A test should build a block reference in the working database with attributes and wrap it in the new constructors. For a border block it should check that TuQians and HuiQians come back in order with only the prefixed tags. It should check that FrameWidth reads the attribute's number and that setting it writes the text back into the attribute after disposal. It should also check that setting BindWidth with no matching attribute still reads 0. For join signs, one block with 图号 and both name attributes and one without 图号 should pin down IsFirst, HasDrawingNumber and both HasDrawingName flags, including an invisible attribute still counting as present.